The client forms still bind their controls through the old `AttributePath` casts, `Step` constructions and a bare `Path`. Every data-binding call should use one path type, `PriteTra.Expression.Path`. This keeps binding uniform across the forms and ready for the newer expression API.

In `CustomInitControls` this form binds `NameTextBox`, `ExplTextBox` and `TypeDbcComboBoxTbl` by casting the static members `FILE.siaName`, `TELEMED_DOC.siaExpl` and `TELEMED_DOC.sichType` to `AttributePath`, then passing the result to `SetDataPath`. Other forms do the same job in different ways. Some construct `PriteTra.Expression.Step`, and one uses an unqualified `Path`. I want one form of path everywhere, so I'll cast these three to `PriteTra.Expression.Path` instead. I'm assuming a conversion from those member types to `Path` exists, because sibling forms are getting the same cast. I write the name fully qualified because at least one file also uses an unqualified `Path`, and that name could resolve to a different type.

The `Connect` calls and their order stay the same. The related forms need matching edits, including the `Step` constructors and the `PathsCollection` argument. A test should check that each control resolves to the same attribute as before: name, explanation and the type combo's stored value. The combo box deserves a careful check, since `sichType` may be a different member kind than the two `sia` attributes.